The serializable class that holds one race position's power-up ratios (a position number plus first-half and second-half ratio lists) is called Player. That name clashes with the Player that DummyRunnerBehaviour uses, which has GetControllerAI and UpButtonClicked. Both live in the same namespace, so readers get confused, and a doc comment exists only to explain that the two are unrelated. I want the table entry to carry a name that says what it is: the ratios for one position. The drop tables for run, rope and car, and the JSON they produce, must stay the same.

Right now, PowerupJson builds three drop tables, one each for run, rope and car. Each table is made the same way. A Player is created for each of positions 1 through 4, given its position number, and filled with Ratios entries in firstHalfRatios and secondHalfRatios. Powerups holds these entries in a fixed Player[4] array, and the slots stay null until they are assigned. The Player class itself only has an int position and two List<Ratios> that its constructor initializes. It has no behaviour at all.

The trouble is the name. The gameplay code passes a different Player to DummyRunnerBehaviour, and that one has GetControllerAI and UpButtonClicked. The existing summary comment on the table class has to tell readers the two are unrelated, which is a sign the name is wrong. A reader who sees new Player() in twelve places in the builders could easily think actual player objects are being created. I'm naming it PositionRatios because every instance is exactly that: the ratios for one race position.

I could rely on namespaces or put the class in its own namespace. The code suggests that, since the comment already leans on context to tell the two apart. But that keeps two types with the same name that mean different things, and it forces qualified names wherever both are in scope. A plain rename removes the ambiguity at its source and makes the explanatory comment unnecessary, so I'll delete that comment rather than reword it. The class summary at the top of the file also says "one Player entry per race position", so it needs to say PositionRatios.

Serialization is the edge case to think through. Because of [System.Serializable], this is probably written out with Unity's JsonUtility. That serializer writes field names and not type names, so the output keys stay positions, position, firstHalfRatios and secondHalfRatios. The Powerups field is still called positions, and only its element type changes. So any JSON already produced, and any code that reads it, should be unaffected. I should still check whether anything else deserializes into this type by name, or uses some other serializer that records type names. The task doesn't say whether other code files change, so a search for other references to this Player is worth doing before I rely on this file being the only one.

Everything that has to change is in this file. That means the class declaration, its constructor, the Powerups array field and its allocation of four slots, and every var posN = new Player() across the three builders. None of the ratio values change. The comments that note totals of 100 per half stay accurate as they are, and so does the comment about IDs 2, 4 and 9 being 0 for last place.

A test should show that the output is unchanged. Running each builder and serializing the result should give, field for field, the same JSON as before. There should be four entries per game type with positions 1 through 4, and for each position and half the ID/value pairs should appear in the same order. It's also worth checking that each half still sums to 100, as the comments say. That catches any value that gets changed by accident while the constructor calls are being edited.